Tax agent listings from the API come back without the agent's UTIN. The main, branch, inactive and corporate lists, and the registration request views, leave that field empty, so clients can't identify agents by their tax number. The lists should carry the agent's TIN as the UTIN.

The AutoMapper profile maps TaxAgent to TaxAgentDto and TaxAgentRegistrationRequest to ViewTaxAgentDto by convention only. The entities store the number in TaxAgentTin, and the DTOs expose TaxAgentUtin. AutoMapper matches on name, so the names differ and the destination property is never filled. Every endpoint that projects through these maps returns the UTIN as null. The plain TaxAgentRegistrationRequestDto map is not in scope for this field, and I'm leaving it alone.

Renaming the DTO property would break the JSON contract that clients read as taxAgentUtin. Renaming the entity column would touch persistence. An explicit ForMember on each of the two maps is the smallest fix, and the wire name stays as it is.

One edge case is a registration request whose TaxAgentTin is null, such as a pending one. It should just map to a null UTIN.

Tests should seed agents and requests, call the list endpoints, and assert that the taxAgentUtin values match the seeded TINs. The same tests can pin the filters: main agents by merchant, branches, inactive agents, and all corporate agents.